A local variable holding the shared preferences in the home activity is misspelled as "prefences". The misspelled name appears in OnCreate, where the last update date is read and later written back, and in CalculateScore, where the practice, review and test counts are read. The misspelling shows up in a dozen places and makes the code harder to read and search. We want it spelled "preferences" everywhere, as part of a wider cleanup of misspelled names across the views and view models. Behaviour must stay exactly the same.

In OnCreate the activity opens the settings shared preferences into a local called prefences. It reads the last update date string and parses it with the yyyy-MM-dd pattern. Later, once the questions have been added, it calls Edit on that same local to store today's date. CalculateScore opens the score shared preferences into its own local, also called prefences. It then sums the correct, incorrect and total counts for the practice, review and test questions. Both variables are plain locals, each scoped to its own method. Nothing outside those methods can refer to them.

The only problem is the spelling. Every use reads "prefences", which is awkward to read and will not turn up when someone searches for "preferences". The same cleanup is fixing names like ToogleFlag, _animationTraslateOut, _lieantLayoutSummary and the one-letter v in the home view model, so this file should match.

I'll rename only the local and leave everything else alone. That covers the preference keys from Constants, the file names passed to GetSharedPreferences, the date format string and the order of the GetInt calls. Changing any of the first three would break data already stored on devices. Inside CalculateScore I could also fold the repeated GetInt calls into a helper, but that would be a real change to the code, not a rename, and it doesn't belong in this cleanup. Since the two locals live in separate methods, giving both the same corrected name causes no clash.

The one case to watch is the write-back in OnCreate. It sits inside a nested block, probably a callback that runs after the questions load, and it captures the outer local by name. That reference has to be renamed together with the declaration or the file won't compile. I should also check that nothing else in OnCreate already uses a local or field called preferences, because a second one would shadow or collide with it. Nothing else needs to change with this file. The renames in the other files stand on their own, apart from ToggleFlag, which has to be renamed in the view model and at its call sites together.

No new behaviour needs a test here. A clean build that finds no leftover "prefences" is the main check. If there are tests around launch, they should still show that a first run with no stored date loads the questions and then stores today's date in yyyy-MM-dd. A second launch on the same day should not reload. The score calculation should keep producing the same totals from the stored counts, for example 6 correct, 2 incorrect and 20 questions giving 75% correct and 40% attempted.